The axis ramping device still refers to length and velocity units by the old names: micrometres, millimetres per second and micrometres per second. The rest of the motion code is moving to one naming scheme for units and axis types. Where the ramping code is out of step, it breaks the build, or it stays the only place using spellings that no longer match the shared motion contract. I want the ramping device to use the same unit names as everything else. The scan targets, velocities and restore-on-abort behaviour must stay exactly as they are today.

The ramping device works in physical units throughout. The constructor builds a LinearConverter in micrometres, which backs the three position holders: initial, start target and end target. CalculateStartTargetPosition and CalculateEndTargetPosition read and write those holders in micrometres, offset by half or all of the scan length plus scanOffset. The start routine reads the axis velocity in millimetres per second and substitutes 100 when it is zero. It turns RampSlope times CameraRate into a base velocity through micrometres per second, moves to the start target in micrometres, and then launches the asynchronous sweep in the axis's own PositionUnit. Abort and the normal stop both restore the initial velocity in millimetres per second.

The need is naming, not behaviour. Related motion code is switching from spellings such as Unit.Millimeter and lower-case names like Unit.mm to a form like Unit.MilliMeters and Unit.MilliMetersPerSecond. The axis types follow the same pattern, going from Rx to RX. This file still spells the units as Micrometer, MillimeterPerSecond and MicrometerPerSecond. If the enum drops those members, the ramping code stops compiling. If it keeps them, the ramping code becomes the odd one out. Either way, the fix is to use MicroMeters, MilliMetersPerSecond and MicroMetersPerSecond everywhere this class names a unit.

I could keep the old names alive as aliases on the enum, which would leave this file alone. I prefer not to. Aliases would leave two spellings for one unit and undo the point of the unification. Each call site here is a plain reference to a unit constant, so renaming them in place is mechanical and keeps the file readable against the motion interface that callers now code to. I also leave alone every call that already uses this.axis.PositionUnit or VelocityUnit. Those don't name a unit constant and are unaffected.

The risk to watch is picking the wrong target unit while renaming. Micrometre and millimetre names differ only by prefix, and a slip would silently scale a scan by a thousand. So I map each old name to its exact counterpart. Micrometer becomes MicroMeters, MillimeterPerSecond becomes MilliMetersPerSecond, and MicrometerPerSecond becomes MicroMetersPerSecond. That covers the converter, both target calculations, the initial move, the velocity restores on abort and stop, the debug readbacks, and ConvertVelocityToBase and ConvertVelocityFromBase. The debug logging branches use these names too and must change as well, even though they only run with debug enabled. Otherwise the build still fails.

Beyond this class, every other consumer of the old unit and axis-type names probably needs the same treatment: the virtual axis and coordinate system code, the unit-map dictionary, and the controller-specific axes. I should search the solution for the old member names rather than rely on compiler errors alone, because comments and doc text mention them too. The new spellings must actually exist on Unit with the same meaning as before. I still need to confirm that against the Unit definition.

A test should pin down that behaviour is unchanged. Take a bipolar ramp with a known scan length and offset from a known initial position in micrometres. The start and end targets should come out at the expected micrometre values. An axis reporting zero velocity should be set to 100 in millimetres per second. The sweep velocity passed to SetVelocity should equal RampSlope times CameraRate converted from micrometres per second into the axis's base unit. After an abort, the axis should return to its initial velocity and position. Running these against a mock axis would catch any unit mix-up introduced by the renaming.